Three problems show up when exporting and modelling structural members. Curved or boolean-cut members are swept with the tolerance of whichever Rhino document is active, not the tolerance this member is meant to use, so the geometry can vary with the open document. Tekla parts whose start and end offsets get cleared keep their old offsets in the model, because the cleared values never reach it. In IFC export, straight channel members get their start and end axis offsets swapped. All three should behave consistently and produce correct positions.

There are three separate issues here, all in member geometry. When building Rhino geometry, the branch that calls `ps.getSweep`, for both the boolean straight-line case and the curved case, passes `Rhino.RhinoDoc.ActiveDoc.ModelAbsoluteTolerance`. That couples the sweep to whatever document happens to be active, and `ActiveDoc` may not be the document the member belongs to. An `absoluteTolerance` value is probably already reachable in that scope, so I pass that in both calls and do not add a new lookup. I should confirm it is populated on every path that reaches these calls.

In the Tekla part creation path, the code assigns fresh `Offset` objects to `StartPointOffset` and `EndPointOffset`, but the part was already inserted by then. Changing properties on a Tekla model object does nothing to the model until `Modify()` is called, so the reset is lost. I call `part.Modify()` right after the two assignments, inside the same block, so parts that never take that branch cost no extra model call. `sCountModelEntities` is still incremented once.

For IFC export of linear members, `IfcBeamStandardCase` is built from a `GeomLine` with `mAxisOffset[0]` added at the start and `mAxisOffset[1]` at the end. For channels, the axis used here runs opposite to the part, so the start of the axis matches the part's end. The offsets are then added to the wrong ends and the beam is skewed. Swapping the two points of the curve would change the beam's direction and orientation, which I don't want. The smaller fix is to pick the offset index by shape. When `ps.mShape` is `StructChannelProperties`, start takes index 1 and end takes index 0. The `IsValid` checks stay per index, so a single missing offset still falls back to zero at the correct end.

A test should export a straight channel with different start and end offsets and check that each offset lands on the correct end point. A non-channel profile should keep its current behaviour. Separately, a Tekla part with offsets should read back zero offsets after creation.